In `CopyDB`, the variable names say the opposite of what the variables hold. The name `src` holds the destination path under persistentDataPath, and `dest` holds the bundled source file on iOS and Windows Store. This makes the copy calls confusing to read and review, and easy to get wrong when someone edits them. The names should match what each path is, with no change in behaviour. A small leftover temporary in the integer-parsing method could be tidied at the same time.

Right now `CopyDB` builds the path under `Application.persistentDataPath` and calls it `src`. That path is where the database ends up, and the comment above it already says "final/new location". On Android that value is passed to `File.WriteAllBytes`. On iOS and Windows Store the code builds the bundled path (Raw under `Application.dataPath`, or `Application.streamingAssetsPath`), calls it `dest`, and then calls `File.Copy(dest, src, true)`. Because `File.Copy` takes source then destination, this does copy in the right direction. It just reads backwards. Anyone who "fixes" the argument order to match the names would copy the wrong way, overwriting the bundled file with the persistent one.

I'll swap the names: the persistent path becomes `dest`, each platform's bundled path becomes `src`, and the calls become `File.Copy(src, dest, true)` and `File.WriteAllBytes(dest, ...)`. Every argument keeps the same value, so behaviour is unchanged, including overwriting when the third argument is true and throwing on other platforms. Renaming is better than flipping the arguments, because only the names are wrong. In the parse method I'll return `int.Parse(file)` directly instead of going through `i`. Nothing outside this method should be affected, but I'll search for other uses of these names just in case. A test, if any, would check that after `CopyDB` the persistent path contains the bundled database bytes.